In the timeline chart's single-entry drawing code, the local variable that holds the first `ChartEntry` from `listEntries` is called `oSession`. `ChartEntry` has its own `oSession` member, so the code reads `oSession.oSession.Timers.ServerReads`. That makes it hard to tell whether a timer comes from the chart entry or from the session behind it. Please give the local a name that plainly says it is a chart entry. The drawing output and every computed value must stay exactly as they are. This is a readability cleanup only.

This part of the chart code handles the one-entry case. It takes `listEntries[0]` into a local typed `ChartEntry` and uses it for several things. It computes `iDuration` from `Timers.ServerDoneResponse` minus `Timers.FiddlerBeginRequest`. It assigns the fixed hit rectangle to `oDisplayRect`. It derives the sending-end, receive-start and receive-end x positions from `iTTFBMS`, the `FiddlerGotResponseHeaders` timer and `iFinishMS`. It pulls folded read timestamps for the received-bytes dots. It also normalizes those timestamps against `iTTFBMS`. The local is named `oSession`, although it is not a session.

That name causes real confusion at the read-timestamp step. There the code reaches through the entry to its underlying session, and the expression becomes `oSession.oSession.Timers.ServerReads`. Elsewhere in the same block, `oSession.Timers` means the entry's own `Timers`. A reader cannot tell at a glance which object owns which timer. That matters here because the comments already point out that some positions are measured from `FiddlerBeginRequest` and others from the earliest `ClientBeginRequest`. Anyone trying to reason about those offsets needs to know exactly whose timers are in play.

I'll rename the local to `oEntry`, which matches its type and leaves `oEntry.oSession` reading naturally as "the entry's session". I could instead pull the inner session out into its own local. But it is used only once, and that would add a variable without removing the misleading name. Renaming the `ChartEntry` member itself would be a wider change that probably touches other code using `ChartEntry`. A local rename stays inside this method and changes nothing observable.

The rename must reach every use of the local in this block. That covers the `Timers` accesses in the duration and receive-start calculations, `oDisplayRect`, `iTTFBMS` in both places, `iFinishMS`, and the `ServerReads` access. Only the outer identifier in the `ServerReads` access changes; the `.oSession` member stays. I also need to check that nothing else in the enclosing method already declares `oEntry`, for example a loop variable in the multi-entry path. A C# scope conflict would fail to compile. Any use of the local further down the method that I haven't reached yet also needs updating. The compiler will flag any stale reference, because no other `oSession` should be in scope once the local is gone. I won't touch the arithmetic, the scale factor, the magic offsets, or the mixed reference points the comments describe.

Because the change is purely a rename, the useful check is that behaviour is identical. Rendering a single-entry chart before and after should produce the same image. It should also yield the same `oDisplayRect` on the entry, so hit-testing still uses the fixed rectangle. If there is an existing rendering or hit-test check for the single-entry case, it should pass unchanged.